The build-package tests only pass if their setup first decrypts every item folder of the test paper by hand, using the DES key and vector from the app settings. The command itself should read paper items whose files exist only as encrypted copies. The tests should then exercise that real path, so the setup can drop the manual decryption and its key handling.

Today the test setup copies qb.db into the package cache. It then sets ProfileFileHelper.Crypt_DES_DefaultKey and Crypt_DES_DefaultIV from AnswerDESKey and AnswerDESIV and runs DecryptFilesByDirPathWithDES over each directory under TestingRunPaperLookupDir/P1/Items. The XSLT item directory reader does try to decrypt a missing data, template or sub-item template file from its _cryp copy, but with DES.DecryptToFileFromFile. The item files are probably written through ProfileFileHelper, so that path is probably not enough, and the test works around it. I'll make the reader call ProfileFileHelper.DecryptFilesByDirPathWithDES on its own directory when a plain file is missing. That reuses the routine DecryptPackageItems already relies on, instead of keeping two decryption paths.

ProfileFileHelper then needs its key and vector before any command runs, not only inside DecryptPackageItems. So the entry point sets them right after the DES defaults are read from App.config, and DecryptPackageItems stops setting them. With that in place, the test setup loses the manual loop, the key assignments and the TelleRio.Biz.Profile import. If decryption still yields no plain file, ReadFileText fails as it would for any missing file. The test should pin that build-package succeeds for P1 when the item folders hold only the encrypted copies.